Three problems in the server configurator's path field need fixing. Loading a valid path over one that had an error leaves the view showing the stale error. Re-enabling the field with an unchanged path does not refresh its network-path state. A path such as \data, which has no drive, is accepted as absolute when it should be rejected.

Today the method that reloads a path clears `_path` and then sets `_error` to null directly before assigning `Value`. That drops the old error without raising ErrorsChanged. The setter only raises the event when the new value has an error, so a view bound to a field that was in error never hears that the error is gone. Assigning through the `ValidationError` property instead of the field raises the event when the error is cleared. The test should load an invalid path, subscribe, load a valid root, and assert that `HasErrors` is false and that ErrorsChanged fired exactly once.

In the enabling branch, when `_path == value`, I call ValidatePathAndCheckNetworkPath(value) while `_path` still holds the same string. The network flag was not kept current while the field was disabled, and the check probably compares the new root against `_path`, so it compares the root with itself and skips the refresh. Setting `_path` to null for the call and restoring it afterwards forces a fresh check. The reload path already clears `_path` for the same reason.

For validation, `Path.IsPathRooted` returns true for \data even though it names no drive. I'll also reject a value whose `GetPathRoot` is exactly a single backslash, and return MustBeAbsolutePathError for it.